The task data-access code has moved to the renamed task-manager enums and column map: PascalCase TaskColumnType members, reworked Status, TaskType and TriggerEventType values, and a renamed column dictionary in DbParamHelpers. The custom-sort helper for task lists still uses the old names, so the data-access project no longer builds. Custom sorting by operation type, status, task type and trigger type must keep working against the new names and produce the same kind of ORDER BY fragments, so task lists can still be sorted by these columns.

The helper keeps a list of columns that get custom sorting: operation type, status, task type and trigger type. GetCustomSortQueryPart looks up the database column for the requested TaskColumnType and throws if there is no mapping. It then switches on the column. Operation type sorts by a localized label in the given direction, with operations_count breaking ties. Status sorts by a localized label. Task type sorts by the raw column name. Trigger type sorts by the column first, then by the localized trigger_type label. Every branch still uses names that no longer exist: the upper-case TaskColumnType members, DbParamHelpers.Select, TaskType.NOTIFICATION, Status.NONE and TriggerEventType.DEVICEPROPERTYUPDATION.

The smallest fix is to keep the helper's structure and retarget each reference. The supported-columns array and the case labels become OperationType, Status, TaskType and TriggerType. The lookup goes through PropertyColumnMap. The enum arguments passed to GetLocalizedSortQueryPart become TaskType.Notifications, Status.OnHold and TriggerEventType.DevciePropertyChanged, spelled as the enum now has it. I'm not going to redesign the sorter. The rest of the data-access layer is being renamed in the same mechanical way, and the ORDER BY fragments each branch builds should stay the same.

One edge case worries me. In the renamed map, ui_task_type now sits under OperationType and status_id under Status. I still need to check whether TaskType and TriggerType have entries elsewhere in PropertyColumnMap. If either is missing, that branch will now throw "Mapping for sort column ... does not exists." where before it sorted. I also need to confirm that the new enum values I pass to GetLocalizedSortQueryPart play the same role the old ones did, probably a reference value for building the localized ordering. Status.NONE becoming OnHold reads like a change in meaning, not just a rename.

Tests should cover each of the four supported columns and check the fragment for both directions. Operation type must end with the sort order and operations_count. Trigger type must start with the quoted column and direction. Task type must return the bare column name. A column outside the supported list should return null.